The task-watcher part of this view model still uses names copied from binder public-member handling, with an unclear "WWW" suffix. Examples are AddPublicMemberToBinderCommandWWW and PublicMembersModelsWWW. Anyone reading the view model or its view bindings is misled. The names should describe task watchers, and behaviour should not change.

These commands, fields and properties serve the task-watcher panel. Their names point elsewhere: AddPublicMemberToBinderCommandWWW, DeletePublicMemberFromBinderCommandWWW, FindPublicMembersCommandWWW, FindPublicMemberTextBoxWWW and PublicMembersModelsWWW all say "public members" plus an odd suffix. Yet a nearby field is already called _selectedTaskWatcherMemberModel, and a comment reads "AddPublicMemberToTaskWATCHER". So the intent is clear and only the naming is off. I will rename everything across the partial-class files together: the public ICommand properties, their Lazy backing fields, the Execute handlers, the search-text property, and the candidate and copy collections. The filtering, ordering and the lazy RelayCommand/RelayParameterCommand wiring stay exactly as they are. This is a pure rename, not a redesign.

The public properties are binding targets, so the view bindings by name probably need the same renames. A missed binding fails silently rather than at compile time. I will check each one. The "Commands for managing public members of a binder" comment also still needs a look. Tests should confirm the renamed commands are non-null and run. They should also confirm that setting FindTaskWatcherTextBox raises its property change and still filters WatcherCandidateModels as before.